The calculator's keys have no tests. Nothing checks that digits, the decimal point, the operators, equals, C, square root, Clear History or Guide do what they should. I want tests that drive the main window by clicking its keys by their labels, so a regression in key handling gets caught.

The test helper module already has Run, which carries a test body onto a UI thread and rethrows any failure. It also has NewMain, which discards the default Main and shows a fresh one so its Load runs again. Nothing lets a test act as a user at the keypad. The key handlers are private and wired by Handles to controls named Button1 through Button27 and Button_Zarez, so calling them directly is not possible. Naming controls by field would also tie the tests to unclear numbering. The tests should say what a user sees instead: "8", "X", "=", "Clear History". So I'll add a Press helper that takes the window and a ParamArray of key texts. For each text in order, it walks Window.Controls and calls PerformClick on any Button whose Text matches.

It only looks at top-level controls. If keys sit inside panels, that probably needs a look. A text that matches nothing is silently ignored. Tests should pin down several behaviours:
- a second "." is ignored
- each operator gives its result and writes the history log
- "=" with no operator leaves the display alone
- C resets the pending sum
- the square-root key, ChrW(&H221A), replaces the display
- Guide opens its dialog, checked through Closes